The tick methods in the BTBehaviourLibraryPetsT53 tree copy the `result` they just computed into a throwaway local, `s0_result0`, and then switch on that copy. The same redundant copy appears across the other behaviour library trees. It adds noise to code people already find hard to read. I want these methods to switch directly on the result, with identical behaviour.

In several tick methods of BTBehaviourLibraryPetsT53, a local `BehaveResult result` gets its value one of two ways. Some methods pick a child tick by index, and an index outside the cases resets and returns Success. Others tick a nested reference tree such as ref4 or ref8. Either way, the value is then copied into `s0_result0` and that copy is what the switch uses. `BehaveResult` is an enum, so the copy is a plain value copy, and nothing between the copy and the switch changes either variable. Switching on `result` directly is therefore the same code with one less name. The only thing to check per method is that `s0_result0` isn't read anywhere later in that method. The name is declared separately in each method, so the check has to be done in each one. I'm not adding a helper or restructuring the switches because that would touch control flow, and the point here is a pure cleanup.

The same pattern shows up elsewhere: `cr` in T52, `type` in the Byrds factory, `id0` and `type` in the SetActiveComponent, tick, reset and forward-setter switches, and an unused `nl0` in EpicT27. I'm cleaning those up at the same time so the libraries stay consistent. A test should tick each affected node with children or reference trees returning Success, Failure and Running, and check that the returned results and resets match the current behaviour.